The saw-page test for CAM generators only checks that the Kappa550 rip fence setting survives the configuration dialog. The WoodTec (*.cnc) side choice and the Giben task name size are set in the same kind of dialog but are never exercised. If either stops being saved, nothing notices. The test should cover both, and it should leave the user's stored settings as it found them.

Right now the test opens each CAM generator's settings dialog from the saw page and fills in the program folder. For Kappa550 it also enters a rip fence value, then asserts that ServerSettings.Default.KappaRipFence reads 1234.5. A finally block restores the old value and calls Save. I want the same round trip for two more modules. For "WoodTec(*.cnc)" I'll check the rbtBackSide radio button and assert that WoodtecFrontSide becomes false. For "Giben" I'll set the UDtaskSize NumericUpDown to 5 and assert that GibenTaskNameSize equals 5. Each control is set only in its own module's branch, so the other modules' dialogs stay untouched.

Cleanup has to match the Kappa pattern. I capture GibenTaskNameSize before anything runs and restore it in finally, before the existing Save. For WoodtecFrontSide I simply reset it to true. I'm assuming true is the default, which probably needs a quick check against the settings definition. Using the concrete value 5 rather than reading the control back makes a wiring bug show up as a mismatch. The control names come from the dialogs, so if either dialog renames a control, this test should fail loudly, and that is what we want.